The turn tests, like the other test classes, carry comments such as "J31", "J35, J37" or "J42, issue 16" above each test. These tags point into a numbering scheme that a reader of the test suite cannot look up, so they tell nothing and quietly go stale when tests move. Where a comment also explains the test, the explanation is worth keeping. I want every such reference gone from the turn tests, in step with the battle, front-end and chapter tests. Comments that say something useful should survive. The test names and the test code should stay exactly as they are.

In the turn tests, almost every [Fact] has a comment above it. Many are a bare tag like "// J31", "// J38" or "// J34, J36". Others carry a tag followed by a real description. For example, "J39: chapters 4 to 6 each end by their own rule…" or "J42, issue 16: 持ち物 → 使う; 毒消し is offered only to a poisoned unit…". The tags name items in an outside checklist. Nothing in the project resolves them, so a reader gets a code with no meaning. The method names already say what each test covers, for example PairSwapSwitchAndDropOffWithTheKeys, HoldingLAndRResetsToTheTitle and BattleRecordShowsWhatBecameOfEachAlly.

The fix is to strip the references rather than expand them. One alternative is to turn each tag into a prose summary. But that would mostly repeat the method name, which is already descriptive. Another is to keep the tags and add a legend somewhere, but that ties the tests to a list that has to be maintained alongside them. Removing them fits what is happening in the other test classes too. The battle, front-end and chapter tests are losing their J-tags the same way.

There are two kinds of comment. A bare tag line I delete entirely, and the [Fact] attribute then sits directly after the blank line. Where a tag prefixes an explanation, I remove only the prefix, including the colon and any "issue 16" mention. The rest stays word for word. That covers the chapter 4–6 rule, the chapter 7 ending, the map item behaviour, the listed trio, the five-turn save option and the enemy's "トドメ before 無抵抗 and ダメージ" priority. Multi-tag lines like "J35, J37" or "J39, J41" are handled the same way.

The explanation has to still read sensibly once the prefix is gone. "// 5ターン毎セーブ off in the field menu's options" remains a fragment describing the setup, which is fine. I have to be careful not to lose meaning that only the tag carried. In the turn tests, I don't think any explanation depends on a tag. In the front-end file, though, one comment used "J5's easy branch" to say something real. That comment needs rewording rather than plain stripping, and the same goes for the chapter-two save comment there. That is outside this file, but it is the pattern to follow wherever a tag held content.

Nothing else in this file should change. The helper methods like ToPlayer and EndTurn stay untouched, as do the nested MonoBehaviour with its OnGUI, the assertions and the method names. I should also search the rest of the test project for any remaining "// J" comments. That way the cleanup is complete and not partial.

No test needs to pin this down, since only comments change. What matters is that the suite still compiles and every test behaves as before. Running the turn tests should give the same results as before. A quick search for the tag pattern afterwards confirms that none are left. Checking the line count also shows that only comment lines changed.